Some locals in the scene-setup code have names that say nothing about what they hold. One is `@int`, another is `value`, and in the related panel code there are `a`, `ss`, `status1`, `status3` and `status4`. That makes the logic hard to follow. I want them renamed to say what they mean, with behaviour left exactly as it is.

In gameSceneManager, the saved talk id is read from PlayerPrefs under "deadToLiveTalkId" into a variable called `@int`. If it is non-zero, it is passed to showTalk and then the key is deleted. In the Event branch, the panel returned by showPanel is held in `value` before it is stored in allShowObj. Neither name tells the reader what the variable holds, so I'll call them `talkId` and `panel`. The scenePanel_common code has the same problem. GetItemIndex splits into `a` and returns `ss`, and the cabinet state checks use numbered `status` names. I'll give those names that match their meaning: `parts`, `index`, `overState`/`isOver`, `canOpen`, and `isPicked` for the item-got flag that is negated before SetActive.

These are all local variable renames, so no callers or other members are affected. I'm choosing plain renames over restructuring because the goal is readability without any risk to behaviour. The comparisons, the `!` on the picked flag and the key deletion all stay exactly as they are. There is no new logic to test. The main check is that the scripts compile and that scenes load, show the dead-to-live talk once, and show and hide cabinets and items as before.